The map decoder is hard to read in places. A local holding a method's lookup key has a name that says nothing about its role. A dictionary's doc comment is vague about what it maps. A text parser declares a regex it never uses. Tidy these without changing behaviour.

When the XML parser meets a method node, it builds a `Method` from the name and the node's parameters. It then forms a string of the name, " :", and the parameters joined by spaces, and passes that to `parentNode.AddNode` as the key. The comment above it already explains that this keeps overloads distinct. The local holding that string is called `nMethod`, which reads like a count or a second method object rather than a key. I'm renaming it to `methodKey`. I'm not inlining the expression, because the named local pairs well with the comment describing the key format. The rename is confined to this case block. The string it builds is unchanged, so anything that looks nodes up by that key is unaffected.

Alongside this, two nearby cleanups go in. The summary on `TxtSearchMethods.MethodName` says it maps one method name to another. I'm changing it to say it maps each decoded full method name to the name of its assembly. In the text parser, `methodRegExp` is declared but only `methodWithParametersRegExp` is ever matched, so I'm dropping the unused one. None of this should change output. A test is still worth having: it should confirm that two overloads under one parent both get added, each with its name-plus-parameters key, such as "Foo :int string".